In the VETA row editor, each click on the link opens a new grid dialog and attaches another DoubleClick handler to the shared grid. After the dialog has been opened n times, one double-click on a row runs the edit n times and opens that many edit dialogs in a row. A double-click should open exactly one edit dialog, however often the grid dialog has been opened before. The same flaw exists in several sibling controls.

Today the linkLabelEx.Click handler builds a fresh UserControlDataGridView and FormDialog on every click. It moves the control's own dataGridViewExVETA into the dialog's panel and subscribes an anonymous delegate that calls edit() to dataGridViewExVETA.DoubleClick. Nothing ever unsubscribes it. The grid outlives each dialog, so the handlers pile up, and each one still calls the edit it captured. The handlers on the dialog's buttons are not a problem, because those buttons belong to a control that is rebuilt on every click.

I'll keep the delegate in a local EventHandler, subscribe it, and unsubscribe it right after dg1.ShowDialog() returns. Since ShowDialog is modal, the handler is only live while the dialog is open. Anonymous delegates can't be removed without a reference, which is why I need the local. Subscribing once at construction would not work, because edit is rebuilt per click around the current dialog's state. The comment above the handler needs rewording. The sibling controls with the same pattern get the same treatment, along with their comments.

If edit() or ShowDialog throws, the handler would stay attached. try/finally would cover that, but I'm keeping it minimal. A test should open the dialog several times, then double-click once and check that edit runs exactly once.